Respawning does nothing when the respawner has only one spawn point: the car stays where it is instead of going to that point. With one spawn point, respawn should still move and rotate the car onto it, as it already does with several.

In Playerrespawn the loop over spawnPoints keeps the closest point in curentSpawnPoint. The move check, i == spawnPoints.Length - 1, sits inside the loop body. The old comment admits that a single spawn point never moves the car. Probably the loop's bounds never run the body with i at the last index when there is only one point, so the position and rotation are never set. I could add a special case for a length of one, but that would copy the move code.

Instead I close the loop first and run the same check once afterwards. The new comment assumes the last index is 0 when there is one spawn point. That rests on how i is declared and what value it holds when the loop ends, and I still need to check that before trusting it. The rotation is still built from the chosen point's euler angles.

The existing respawn test should keep passing. I'll extend it: set the respawner's spawnPoints to just SpawnPoint2, click Respawn, and check that the car lands at (5, 0, 10).